The VideoLab component wrappers now work with native handles as plain integers, but this wrapper, with its Coefficient and NumReversals properties, still checks its handle against IntPtr.Zero. It also imports several namespaces it does not use. The wrapper should treat "no native object yet" the same way as the other wrappers, using the integer handle directly. The pending-value behaviour must not change: values set before the native object exists are kept and replayed later, and reads with neither a handle nor stored values still return 0.

This wrapper keeps a temporary storage object, __VCL_TMP_Storage__, while it has no native handle. The storage-creation routine fills Coefficient and NumReversals from the live getters only when Get_Own_Handle() is non-zero. VCL_PopulateFromStorage replays the stored values only when a handle exists and storage is present. Each getter reads from storage first, then from the native property through Vcl.Native.Access, and returns 0 otherwise. Each setter creates storage on demand when there is no handle. Every one of these checks compares the handle with System.IntPtr.Zero.

The handle these wrappers work with is now an integer. FireSmooth, for example, is built from a System.Int32 handle, and the sibling wrappers such as Warp and FireLayer compare Get_Own_Handle() against a literal 0. Comparing an integer handle with IntPtr.Zero either leans on an implicit conversion or does not build at all, depending on the compiler. Either way it mixes two handle representations. I will compare against 0 everywhere, matching the siblings, so that all the wrappers share one notion of "no native object".

I considered wrapping the check in a helper such as a HasHandle property. However, the other wrappers all inline the comparison, and this class is written in the same repetitive style. A helper would make this one class the odd one out. Casting the handle to IntPtr would work as well, but it would keep the pointer type alive in exactly the place the integer handle is meant to replace it.

The logic itself must stay the same in every branch. I am only swapping IntPtr.Zero for 0, and the direction of each comparison (== or !=) stays exactly as it is, so every branch means what it meant before. Two properties need this: the Coefficient getter uses VCL_GetDoubleProperty and returns 0 as a double, and the NumReversals getter uses VCL_GetCardinalProperty and returns 0 as a uint. A read with no handle and no storage must still return 0 without creating storage. A write with no handle must still create storage so the value survives until VCL_PopulateFromStorage runs. I am also dropping the using directives for Vcl.Types, Vcl.SyncObjs, Ixvotix.PlatformTypes and Ixvotix.ComplexTypes, since nothing in this file refers to them. The wrappers that are not part of this work still need a look to see whether any of them still compare handles with IntPtr.

A test should pin down the lifecycle. First, set Coefficient and NumReversals on an instance with no handle and read them back from storage. Then attach a handle, call VCL_PopulateFromStorage, and confirm that the native properties carry the values and that the storage is cleared. Next, reading from a fresh, handle-less instance should return 0 for both properties and still leave no storage. Finally, a build check across the wrapper set would confirm that no IntPtr comparison against the integer handle remains.